When a Firebird database is opened, the windows tied to it (database window, direct input, quick view with its splitter, and the column dialog) do not reliably come back at their saved position and size. The stored layout seems to be looked up under a different database identifier from the one the open connection actually uses, so saved values are missed and defaults appear instead. The saved layout for the database, including the quick view splitter, should be restored when the same database is opened again, so users do not have to rearrange their windows each time.

Right now, after the connection info is taken from cls_ini_fb_datenbank_definition, the code reads nine display parameters through cls_allgemeine.p_f_darstellungsparameter_auslesen. The sections are "Datenbank", "Direkteingabe", "Schnellansicht" and "Spalte", and the keys are "Position", "Groesse" and, for the quick view, "Splitter". Every one of these calls passes st_fb_db_datei as the first argument, which is presumably the database the layout is stored under. Only the splitter read has a fallback (?? new int[2]). The other values are stored as returned, which may be null.

The symptom is that layouts are not found. My suspicion is that st_fb_db_datei and the database the connection really points to are not always the same string. st_fb_db_datei is probably the file name as it was entered or taken from the definition. The Database property of cls_fb_datenbank.p_fb_connection_string_builder is what the connection was built from, and it may differ in path form or normalisation. If the code that writes these parameters keys them by the connection's database, reads with st_fb_db_datei will simply miss. I still need to check the writing side to confirm which identifier it uses. The fix only holds if reading and writing agree.

I will use cls_fb_datenbank.p_fb_connection_string_builder.Database as the key for all nine reads. That makes the connection the single source of truth for what "this database" means. I could instead normalise st_fb_db_datei, or change the save side to use it. But the builder already holds the value the application actually connects with, and deriving the key from it avoids a second, parallel notion of the database path that can drift. I am leaving the section and key names, and the splitter fallback, exactly as they are.

On edge cases: the builder must be populated before this block runs. If Database were still empty at this point, every read would miss. I need to check that the assignment happens earlier in this method. Any layouts users already have that were saved under the old identifier will probably not be found after the switch, if the two strings really differed. That is acceptable, since they were not being restored anyway. Null results for position and size stay possible, so the forms that consume them must keep handling null as they do today.

Beyond this block, I should check every place that calls the matching save routine for these sections. Each one should pass the same builder-derived database value, so that a save followed by a reopen round-trips. There is a related cleanup elsewhere that replaces a hard-coded line-break length of 2 with Environment.NewLine.Length in a position calculation. It is not tied to this lookup, but it fits the same effort to stop assuming fixed forms of things.

A test should open a database and move and resize each of the four windows, including dragging the quick view splitter, then close it. On reopening the same database, all nine values should come back unchanged. It should also check that a database with no saved layout still opens, gets the int[2] splitter default, and falls back sensibly for the null position and size values.